There is no test that pins down which input device combinations and programs an OBElb patient without CoCo ability is offered, or how that list changes once a channel reports a signal. We want that behaviour covered so later edits to the selection rules cannot silently change what clinicians see.

The test class already has helpers, Inputs and Programs, that read the options a patient is offered, plus a nearby case showing that CoCoAbility set to true narrows the programs to 7. What is missing is the non-CoCo path. With no signal on channel 1, the patient should get the switch-based combinations: two switches, one switch with one long tap, and one switch with four short taps. The programs should be 3, 4, 5 and 8. Once SignalCH1 is set to essHigh, the offer should collapse to a single electrode combination (eIdc1ELE1LT) and program 9.

I am adding a test only. No production change goes with it, because the aim is to lock in the current selection logic, not to alter it. Using one test for both states, on the same patient object, also checks that the options are recomputed when the signal changes and not held over from the first read. The expected arrays are ordered, so the test pins the order too. I still need to confirm that Inputs and Programs return a stable order.